When a connection's health changes, such as a server going down or coming back, the connection panel learns of it but the main layout's connection badge does not update. The badge stays stale until some unrelated re-render. The badge should follow each connection's health as it changes.

The health check in ConnectionPanel calls HealthMonitor.CheckConnectionHealthAsync, then writes the result onto Connection (Active, HealthStatus) and stores _lastError. All of that stays local to the panel. MainLayout only re-renders on its own events, such as ConnectionState.ConnectionStateChanged, and a health flip probably does not raise that. So I plan to capture Connection.HealthStatus before updating it. If the new status differs, I publish an event on MessageBus carrying the connection id, the new status, the old status and the error message. Comparing before publishing keeps the bus quiet on the routine checks where nothing changes. I prefer a bus message to a C# event on a shared object because the panel already implements IConsumer for ExpandDatabase, so the pattern is already in use here.

MainLayout has to subscribe in its setup and unsubscribe in Dispose. The health check probably runs from a timer, off the renderer's synchronization context, so its Consume must go through InvokeAsync(StateHasChanged) instead of calling StateHasChanged directly. A test should pin down that exactly one message is published when the status changes, that none is published when it stays the same, and that the old and new values come out in the right order.